For fillet modifiers that are not in-line, the distance grab handle starts with the full raw distance as its dragged distance. It should start from the distance measured beyond the fillet's initial radius, so the handle sits where the geometry is and drags consistently.

Right now the setup fills in mDistanceGrabHandle from dataForModifier. It sets the position and direction from point and normal, then sets DraggedDistance straight to dataForModifier.mDistance. The in-line branch later replaces that value, so only the non-in-line types get the raw value. For those, mDistance probably includes the fillet's starting radius. That puts the handle's offset too far out by exactly mFilletInitRadius, and a drag that reports its distance back would probably add the radius a second time.

The fix is to subtract mFilletInitRadius when I first set the handle, so DraggedDistance becomes the offset from the initial radius. I keep the change at this one assignment and leave the in-line branch alone, because it overwrites the value anyway. I also update the comment to say what the value now means. I still need to check whether the code that reads DraggedDistance back adds mFilletInitRadius again, or whether it needs that added now. A test should check that a non-in-line fillet with a nonzero initial radius opens the handle at mDistance minus that radius. It should also check that a zero radius gives the same value as before.